Swiping the free-agent hand goes wrong when the hand holds fewer cards than it has slots. This happens, for example, on the small-screen hand once the free-agent deck runs out. The swipe should rotate only the cards actually held, with no errors and no stale or out-of-range ids.

The rotation copies the ids of the first cardCount cards into temp. It then rewrites each slot from temp, shifted by offset. The wrap-around is computed over maxHandSize, not over cardCount. When cardCount equals maxHandSize, that is fine. When the hand is short, say five cards in six slots, a slot that wraps to the left reads temp[maxHandSize - offset + i]. That can be an index past the cards actually held, so it pulls a stale id from a hidden slot or goes out of range. The cards held then do not form a proper cycle.

The fix is to use cardCount as the modulus in both wrap branches and in the upper-bound check. I am not adding a general modulo expression. The comment describing the rotation also has to say cardCount. A test should shrink a phone hand to five cards by hiding slot 5 and setting cardCount to 5. It should then pan it and assert that the held ids turn without errors.